MediaTypeEnum carries duplicate PascalCase aliases (Video, Picture, Gif) for its VIDEO, PICTURE and GIF members. The same media type can therefore be written two ways across the program editor and template code. We want a single canonical spelling per media type so the enum is unambiguous and callers stay consistent.

Right now MediaTypeEnum declares Video = VIDEO, Picture = PICTURE and Gif = GIF next to the uppercase members. The widget-initialisation helper switches on Picture, Gif and Video to set DataSource, FileSize, RepeatCount and Duration. The view model's preview switch and TemplateService's thumbnail call also use the aliases. Since the aliases share values with the uppercase names, behaviour is the same either way. The cost is two spellings for one value, and the view model's Enum.TryParse(widget.Type, ...) can accept either text form, so it is unclear which one is canonical.

I'm dropping the aliases and keeping the uppercase names, because those appear to be the primary members that the aliases were assigned from. Every reference then has to move to PICTURE, GIF and VIDEO: this helper's switch, the preview switch, and TemplateService. Other callers of the old names probably exist elsewhere, so I'll let the compiler find them. One thing needs checking. If any stored widget.Type string reads "Picture", "Gif" or "Video", TryParse without ignoreCase will stop matching it once the aliases are gone. A test should show that each media type still produces the right widget data and the right preview.